The hourly OW forecast reports pressure in mmHg far too low, around 7 instead of about 760. The stored value is in hectopascals, but the conversion treats it as pascals. Hourly pressure should come out in proper mmHg, matching what current conditions report.

In the hourly weather class, the pressure case reads DBL_Pressure from _Data at _hourIndex and divides by 133.3. The comment assumes the value is pascals as read, so 101325 would give 760. The parser probably stores hectopascals, though, so 1013.25 / 133.3 truncates to 7. The fix is to scale hPa to Pa by multiplying by 100 before dividing by 133.3. I am leaving the divisor and the int truncation as they are. 1013.25 hPa then gives 760.1, truncated to 760.

I could convert inside OwWeatherForDayParser instead. But the same 133.3 conversion is done per provider in the current-conditions code too, and that path gets the same ×100 fix. Keeping both conversions at the point of reading keeps them consistent.

A test should pin the evening forecast hour at 760 and current conditions at 759 for 1013 hPa, the current-conditions reading in the test data.